An account disabled by an administrator gets let back in automatically once 180 minutes pass after some older, already-cleared auto-disable. Only an auto-disable that is still in force should expire by time. A manual disable has to hold until someone lifts it, for both staff and manager accounts.

GetForbidDate in the staff log DAO returns the 登录时间 of the newest ls_stafflog row where 密码验证 = '禁用'. The login logic probably compares that time with the 180-minute window. The trouble is that the query ignores anything that happened afterwards. Suppose a staff member was auto-disabled, later logged in correctly or was reset with 状态重置为正常, and then an admin set 禁用 through SetStaffZhuangtai. The lookup still finds that old 禁用 row, the window has passed, and the account is unlocked. I only want a 禁用 row that no later '正确' or '状态重置为正常' row has ended.

I'll add a condition that id must be greater than the max id of those closing rows for the same 人员编号. I'll wrap that in ifnull(..., 0) so an account with no such rows still matches. If nothing qualifies, the scalar is null and the method returns DateTime.MaxValue, so there is no auto-unlock, which is the right result for an admin disable. Ordering by id rather than by time avoids problems with timestamps that tie or are out of order.

The manager log DAO needs the same fix, keyed on 登录名. The tests should check three cases. An admin disable after a previous expiry must still produce code "3" with a correct password. The account status must stay 禁用. The normal 180-minute release must keep working.